In the sale lead list, tapping a row's "Call" button sometimes opens several call confirmation dialogs at once instead of one. The extra dialogs can also belong to leads that were shown earlier in that row. The list needs to open exactly one dialog per tap, for the lead the row currently shows, so a salesperson doesn't dial the wrong customer.

Right now the adapter's view-binding code sets the call button's text to "Call : " plus the lead's A_mobile. It then adds a fresh lambda to item.callCustomer.Click every time a row is bound. Rows get recycled, so the same Button keeps every lambda it has ever received. A single tap runs all of them, and each captured a different position. The result is one dialog per earlier binding, some for other leads. The existing comment already notes that one tap can raise several dialogs.

A C# lambda can't be unsubscribed unless I keep a reference to it. So I'll keep a per-adapter Dictionary from Button to EventHandler. On each bind I remove the stored handler if there is one, then store and attach the new one. Another option is to store the position on the view and use a single handler, but that would change how the holder is set up. The map keeps the fix inside this method. A test should recycle one row across several positions, tap once, and check that exactly one dialog appears and that it shows the current lead's number.